The proxy classes are full of methods that put a value into a temporary local only to return it on the next line. An example is the resetValue overloads on AccumulatingNumericSensor_2_0_7. The pattern adds noise and makes the wrappers harder to read. The methods should return their values directly, and behaviour must not change.

In this proxy, the synchronous resetValue calls RpcCall("resetValue", ...) with null params. It then builds a new ResetValueResult, stores it in resetValueRetVal, and returns that local. The two-argument asynchronous overload forwards to the three-argument one with RpcCtrl.Default. It puts the returned AsyncRequest in retVal and then returns it. Neither local does any work. Other proxies repeat the same two-step return under different names (req, request, result, _req_, _ret). That points to one cleanup across the proxy layer rather than a one-off fix here.

I'll return the expressions directly. The RpcCall stays where it is, and so does the _result variable, even though it is never read. Keeping the call keeps the side effect and the chance of an exception, and removing it would change behaviour. The comment about delegating with RpcCtrl.Default still holds. Evaluation order, types and return values all stay the same. The build plus any existing proxy tests should confirm that resetValue still sends the call and returns a ResetValueResult. The async overload should still return the request from the RpcCtrl.Default path.